On the risk monitoring page, the input fields have no captions, so users cannot tell which box is the review cycle, the person responsible, the key figure, the measurement description or the yellow and red thresholds. The table of actual readings has no column headers and no way to add, insert, delete or reorder rows, so readings cannot really be entered. Saved readings can also fail to appear when a dimension is opened, and a row with only a remark should stay without a value rather than turn into zero or fail. Every field needs a label, and the readings table must be fully editable.

Right now RisikoUeberwachung lays out most controls at Left 16 with no labels. The Box helper makes text boxes at Left 16 with a default width of 560. The Zyklus2 radio panel and the owner combo box follow the same pattern, while the parents checked list sits at Left 224. IstWerte gets a FullTableMatrix with three typed columns (date, float, string) but no names or widths, and nothing on the page can change its row count. In the loading code, the row count is Math.Min(str.messwerte.Length, m.Rows). Because the table has no other way to grow, readings beyond its current row count are never shown, and it probably starts empty. On saving, the code casts m[i, 1].Value to float without checking it, so an empty value cell probably fails instead of being stored as "no value".

For the captions I want a small static Caption helper that makes a Label with a width of 240, nudged down 3 pixels so the text lines up with the box beside it. The inputs move right to Left 264, which is why the Box helper's default width becomes 420. Zyklus2 moves to 264 as well. I add the labels in one loop over (key, left, top) tuples, using translated keys through T. This keeps the position data in one place and avoids eight near-identical statements. I keep the absolute positioning the form already uses and do not switch to a layout panel, because everything else on this form is placed by hand.

The owner and parents lists need captions above them, so they drop from Top 384 to 404, and their captions sit at 384. Parents shifts to Left 264 with a width of 420, so its right edge stays at 684. For row editing I add a TableTools strip in a 29-pixel column at Left 16 beside the table. IstWerte moves to Left 48 and narrows to 328, so its right edge stays at 376 and does not run into the chart at 384. The columns get names from VC.Datum, SPos.Ist and VC.Bemerkung, with widths 80, 70 and 170, which fit within that 328.

OnTools switches on the button's Tag and works on the focused row, IstWerte.table.CellFocus.Y. AddLine appends at m.Rows. InsertBefore and InsertAfter insert at y or y + 1. DeleteLine removes y. MoveUp and MoveDown use SwapLineData. The guards matter: with no focus, y is negative, so everything except AddLine does nothing. MoveUp requires y > 0. MoveDown requires y < m.Rows - 1. After each action I assign the matrix back to IstWerte.matrix so the table redraws, which is the same trick the loading code uses. I still need to check that the Tag strings match what TableTools actually puts on its buttons.

The loader has to change too. This form is shared across dimensions, so taking the minimum with the current row count is wrong. The table should be reinitialised to exactly str.messwerte.Length rows. A NaN WertSg should appear as an empty cell instead of showing NaN. When saving, WertSg should only be assigned when the cell has a value, so a remark-only row keeps NaN. This assumes the reading's default WertSg is NaN, which I still need to confirm in its class.

A test should open a dimension with several readings, including one with a NaN value, and check that all rows appear and that the NaN row has an empty value cell. It should then save and check that NaN survives the round trip. It should also run each tool button both with and without a focused row, including MoveUp on the first row and MoveDown on the last, and confirm that the row count and order come out as expected.